The battle skill test for item skills is out of date. The battle's bottom bar now has a switch (SCR_ShiftPanel) that swaps the soldier panel for the skill panel and back. The test assumes the skill buttons can always be tapped. It also never checks what happens when the player taps a skill while it is cooling down. The test should open the skill panel before using skills and go back to the soldier panel to deploy the 剑士. It should also confirm that a tap on a cooling skill shows the "冷却中.." bubble. Without this, the test does not describe the real flow and misses the cooldown feedback.

ItemSkillIsUsedAndSettled scripts a battle through Play with commands like "click", "wait" and "show", then asserts on the snapshots. The script now taps the 冲击波 button at /battleScene/Down/SkillBtnWnd/S0英雄横向冲击波 right after the first show. Later it taps the 剑士 arm at /battleScene/Down/PlayerArms/A0/Self, then 集火, 纵向冲击波 and 核武器 through the S-prefixed paths. It assumes both the SkillBtnWnd and the PlayerArms panels are always reachable. With the switch in place, only one panel shows at a time, so the script has to toggle it at the right moments.

I'll add a short sw string for "click /battleScene/Down/Switch" and put it in three places. The first goes before the first show, so shows[0] captures the skill panel and its S0 button (Base, Icon, Prop, Count "100"). The second goes after the 冲击波 has burst and been counted, before clicking the PlayerArms A0 soldier, to return to the soldier panel. The third goes after the passive skill's show, before clicking 集火, to bring the skill panel back. I need to keep in mind that the passive button lives under /battleScene/PassiveSkills, not under Down. That is probably why the script clicks it without toggling first, and I'll leave that order alone. Adding a toggle before each tap would be simpler, but it would hide whether the panel state actually persists between taps.

For the cooldown, I'll add a click on the S0 button's Hide/CD child right after the first tap. At that point the skill has just been used and its CD is running. The existing "wait 1" then "show" (shows[1]) should capture a Bubble(Clone) with Label "冷却中..". I'll assert that with a regex allowing whitespace between the two, next to the existing checks for the "横向冲击波！" prompt and the PIP_Chongjibo picture.

The edge case is the count. The tap on the CD must not use the skill again. The existing assert that Count reads "99" in shows[2] pins that down, because a second use would bring it to 98. Adding sw entries that are not "show" leaves the shows array indices unchanged, so the later assertions (such as shows[3] for 强化攻击灰) still refer to the same moments. The timing still needs a check: the bubble must still be there when shows[1] is taken, one second after the tap.